The Zifu messages use the wrong element types. The info message takes its position list as mine-sweeping positions, and ZifuAttackListMsg_60_8 takes its attack list as generic key/value pairs. Neither matches what the server sends for Zifu. As a result the client misreads these packets and any fields after the lists come out wrong. Both messages should decode using the Zifu-specific position and attack record layouts.

Right now the Zifu info message types posList as PMineSweepingPos and fills it with PMineSweepingPos.readLoop. ZifuAttackListMsg_60_8 (code 15368) types its list as PKeyValue and fills it with PKeyValue.readLoop. Both use a record type borrowed from another feature. If those layouts differ in field count or width from the Zifu records, the stream pointer drifts after the loop. Then expReward, goldReward, refineMax and the rest, or attackMax and attackNum, get read from the wrong offsets. So this is a wire-format mismatch, not a display bug.

The fix is to change each list's element type and its readLoop call together, so that declaration and decoding agree. I'm not reordering fields or changing primitive widths in the message itself. This matches the other corrections I'm making, where lists get retyped to their proper record types. PZifuPos and PZifuAttack need to exist with readLoop methods matching the server layout. That still needs a look, along with any UI code that reads the old element fields. A test should feed a serialized Zifu info and attack-list packet and check that the trailing fields like refineMax and attackNum decode to the expected values.